The method that collects and orders time slot settings has a local list whose name is misspelled, "timeSlotsSpecficDay". It is the list that holds the slots in SpecificDay mode. The name should be spelled correctly so it matches the TimeSlotMode.SpecificDay value and the other lists next to it. That makes the code easier to read and to search. Behaviour must not change.

The method builds several local lists from _get_timeslotsetting(): default screen-off, weekly, monthly, and the specific-day list. Slots in TimeSlotMode.SpecificDay mode go into that last list. Each list is then appended to lstTimeSlots in a fixed order, the result is reversed, and it is returned. The specific-day list is named timeSlotsSpecficDay, which is missing an "i". Anyone searching for "SpecificDay" will not find this list, and the name reads as a mistake next to the enum value it mirrors.

The fix is a pure rename to timeSlotsSpecificDay. It covers the declaration, the Add inside the SpecificDay branch, and the AddRange before the Reverse. The variable is local, so nothing outside this method can refer to it, and no other file needs touching. The order in which the lists are added stays the same, and so does the final Reverse, so the returned order is unchanged. A test that builds slots of each mode and checks the exact returned sequence would pin that down. In practice, a clean compile confirms that no reference to the old spelling is left.